Several test files each build their own articles.json for a scenario by hand, repeating the JSON shape and the file path in slightly different forms. One shared way to write test articles is wanted, so fixtures stay consistent and the next test doesn't copy the boilerplate again.

Today CounterLeavesOutOtherTypesAndDifficulties defines a local Article function that formats JSON with title "t", content "c" and no accept or edit fields, then writes it to Res/Jalmera/articles.json through System.IO. The newspaper tests have their own private Articles helper that fixes the type to "Fact" but adds titles like T{id}, accept and edit. Both build the same path. I am adding WriteArticles and ArticlesFile to Session and taking tuples of id, type and difficulty, so the counter test can keep its mixed types. I use the richer shape everywhere. The only risk is that the counter test depended on the title "t" or the missing fields, and its assertion only checks counts per type and difficulty, so that should be fine.

With the file write moved into Session, this file no longer needs the System.IO import. The newspaper tests lose their helper, and the missing-file test uses ArticlesFile. The counter assertion stays exactly as it is. That is the check that the new fixture still drops Opinion articles and difficulty 4 while counting Fact at 1 and Edit at 2.